FFTs configured through FFTManager use the wrong domain: complex transforms are set up as real and real transforms as complex, so the native descriptor is misconfigured and results are wrong. Complex and real transforms should each get the correct native domain setting.

The ResultCode enum maps each member to the native value that matches its name, so Code32 is 32 and Code33 is 33. For the domain setting, FFTManager passes Code33 when it wants the complex domain and Code32 when it wants the real one. Natively the complex domain is 32 and the real domain is 33, so each call currently sends the other domain's number, and every transform descriptor gets the opposite domain.

I could change the FFTManager call sites to pass the matching names instead. Swapping the two enum values fixes the mapping in one place without touching those callers. The cost is that the names no longer match their values for these two members, so I update the summary comment to say so. Before doing this I still need to check every other use of Code32 and Code33, including any int casts, because such a use would flip too.

A test should cast Code33 and Code32 to int and expect 32 and 33. It should also run one complex and one real forward transform through FFTManager and check the outputs against known results.